Exporting AutoCAD drawings that contain 3D polylines fails today. The export code cannot read the vertex positions of a Polyline3d the way it is written, so the project does not build against the AutoCAD API, or these entities cannot be processed. 3D polylines should export like other entities, with every vertex kept and a closed shape repeating its first point at the end.

Today `Element(Entity ent)` handles a `Polyline3d` by calling `p3.Vertices.Select(v => v.Position)`. In the AutoCAD managed API a 3D polyline does not give its vertices as a ready-made collection of positions. Enumerating it yields `ObjectId`s for the vertex sub-entities, and each one has to be opened to read its `Position`. So that line is wrong. To open the vertices I need a transaction. The caller already has `tr` open in the loop over `ms`, so I pass it into `Element` as a second parameter rather than starting a nested transaction per entity. I then iterate `foreach (ObjectId vid in p3)`, open each vertex for read, and cast it to `PolylineVertex3d`.

I keep the rest as it is: the closing point is appended when `p3.Closed`, and null is returned below two points. A direct cast could fail if a 3D polyline ever enumerates something other than `PolylineVertex3d`. That probably doesn't happen for 3D polylines, but it is worth a check. Any other caller of `Element` needs the new argument. A test should export an open and a closed 3D polyline and check that the vertex count and order match, with the first point repeated at the end of the closed one.